Some test classes have numbered names, such as Jobs01Tests and Jobs23Tests, that say nothing about what they cover. Other test classes lean on them for shared helpers: entering a world, clicking UI elements, giving items, using objects, reading the centre message and resetting mods. So those calls read as if the test depended on an unrelated numbered batch. The suite should name these classes after what they test, so a reader can tell at a glance where a helper lives. Every caller should keep working exactly as now, with no change to what any test does.

This file drives the inventory, crafting and equipment windows. It gets into a game through Jobs01Tests.Enter, which has three forms: with only an out container, with an UpdateWizard.Path plus an out container, and with a trailing mod name such as "Jewelcrafting". It then acts through Jobs01Tests.Use, Click and Give, and reads the centre message through Centre. None of this has to do with any "job 01". The class simply holds the shared world-entry and UI-poking helpers, and its name hides that. The same holds for Jobs23Tests, whose Logged helper another file uses to check log lines.

The cause is only naming. The classes were named after numbered batches, not after their content, and other fixtures came to depend on their static helpers. I want to rename the class that owns these helpers to a descriptive name that reflects the span of features it covers. I also want to do the same for the class that owns Logged. Then I update every caller to the new names.

I could pull the helpers out into a separate static utility class and leave the test class to hold only its facts. That would be cleaner in the long run. But it means moving method bodies, and perhaps fields or setup they rely on, and that needs a careful look at what else those helpers touch. A pure rename keeps the helper code exactly where it is and cannot change behaviour. It stays a mechanical edit across callers. I keep the call shapes identical: the same overloads, the same out parameters, the positional and named arguments to Give (including max: 1 and type:), and the Fresh call in the finally block that resets mod discovery for the next session.

The edge cases are mostly about reach. The helper class is used from many fixtures: this one, the settings screens tests (whose local Click wrapper forwards to it and whose Controls path uses MenuEntry), the EpicLoot and Jewelcrafting station tests (Chip, Listed, Click), the nameplate and station-chip tests, and probably more files I still need to check. A missed reference is a build break, not a silent fault, so the compiler will catch it. Still, I want to search the whole test project for both old names, including comments and any string that might use a class name. Test-runner filters or scripts that select tests by the old class name would also stop matching. Those still need a look.

Inside this file, the edits touch only the qualifier on each helper call. The assertions themselves do not change: InventoryGui visibility, the container and station panels, the necklace icon state, "$inventory_full" when the bag is full, and the unloaded grid getting its own cells back. The local helpers here, such as Part, Cell and Seen, are not qualified by the renamed class, so they stay as they are.

For checking, no new test is needed, because behaviour must not move. What I need is that the project builds with no remaining reference to either old name, and that the full suite gives the same pass and fail set as before the rename. The tests that reach the helpers in several ways are the strongest check that every overload and named argument still binds: the jewelcrafting necklace test, the workbench-and-chest test, and the EpicLoot test with its finally reset.